The navigation buttons in this activity wire up their Click handlers with lambda parameters in reversed order: the first parameter is named `e` and the second `s`. By .NET convention the first argument of an event handler is the sender and the second is the event args. The names mislead anyone reading or extending these handlers. The handlers should follow the standard sender-then-args naming, with behaviour left exactly as it is.

Each button (button1 through button7) found with FindViewById<Button> gets a Click lambda written as `(e, s) =>`. The body only calls StartActivity with a new Intent for the target activity type, such as MainActivity, VegitbleActivity, FruitsActivity, ColoursActivity, AnimalsActivity, DayActivity or MonthActivity. It never reads either parameter, so nothing behaves wrongly today. The problem is readability. EventHandler passes the sender first and the EventArgs second. Calling the sender `e` invites a later mistake, such as someone casting `e` to EventArgs or treating `s` as the button.

The fix is to rename the parameters to `(s, e)` on all seven handlers, so the whole block reads the same way. I considered `(sender, args)` or discards like `(_, _)`. Short `s, e` is the common idiom and keeps the change small. Discards would also hide the parameters from anyone who later needs the sender. Because the bodies don't use the parameters, the rename can't change what any handler does, and nothing else in the file has to change. Button IDs, target activities and the surrounding `isConnected` check stay untouched. A test would only need to confirm that each button still launches its same activity. In practice a build plus tapping each button is enough.